Two small spots in the Bluetooth LE connection code are noisier than they need to be. The connect path keeps a throwaway local just to copy the listener result into `connected`. The bonded-device lookup wraps its property key in redundant parentheses. Both should read cleanly without changing behaviour.

In the connect routine, after the device is connected when needed, the code awaits AddListenersAsync into a local boolean, listenersAdded, and then assigns that to connected. The local serves no purpose: nothing else reads it, and the assignment happens inside the same try block. So I can assign the awaited result straight to connected. Exception flow into the catch is identical either way. In the bonded-device branch, the DeviceName lookup indexes Properties with ("System.ItemNameDisplay"). Those parentheses are just grouping around a string literal, so dropping them leaves the same key and the same cast to string.

Neither edit changes what runs, so no other code needs to change and no new test is required. Existing connection tests, if any, should still pass unchanged. The only thing worth confirming is that listenersAdded isn't referenced elsewhere in that method before I drop it.